Opening the event channel a second time subscribes the same handler to COMAdapterGeneralEvent again. This happens after a close, and also after a failed registration. From then on every adapter event is forwarded twice. Whatever the open/close history, each event should be delivered once.

Right now the open path attaches comAdapter_COMAdapterGeneralEvent to _comAdapterOfSet.COMAdapterGeneralEvent on every call. It does this whether registration succeeded or not, and nothing on the failure path takes it off. If open runs again after a failed registration, or after a close, a second subscription is added and events are forwarded twice. I could detach in close or guard with a flag, but a failed open never reaches close, and a flag adds state that can drift.

The simpler fix is to remove the same delegate just before adding it. Removing a handler that is not subscribed does nothing in .NET, and delegates built from the same instance method compare equal. So the first open is unaffected and later opens end with exactly one subscription. The sibling classes with the same open pattern need the same line and updated comments. A test should open twice, or open, close and open again, then raise one adapter event and check that it is forwarded exactly once.